Tapping the fire button sometimes does nothing while another finger is on the screen, for example one steering elsewhere. A new touch on the button should fire a rocket no matter what other touches are doing. A finger held on the button should still fire only once.

In FireButoon, each touch in Input.touches can change Fire_Btn_down. A touch that passes the check around the Began test sets the flag on its Began phase. An else on that check, probably the zone or finger test, sets the flag back to false. So when a touch that fails the check comes later in the list, it wipes out a press that was just registered, and no rocket fires. The result depends on the order of touches, which is the bug. Removing only the else would leave the flag true across frames, so I also need a clear reset point.

I'll set Fire_Btn_down to false once at the start of FireButoon, before the loop. Then only a Began touch that passes the check can set it. A held finger will not refire, because its phase is no longer Began, so I'll update the comment in Update to match. The lastFingerId release handling stays as it is. The test should keep the existing finger 3 press on the button and add a second touch, finger 4, away from it. It should then still expect the rocket count to reach 4.